The voice-variation class, CharacterVoiceVariations, uses single-line `if` bodies without braces, which goes against the project's style of always bracing conditional blocks. This makes the code inconsistent with the rest of the codebase and easier to break when someone later adds a line under a guard. Bring these conditionals in line with the style without changing behaviour.

In CharacterVoiceVariations, several guard clauses are written as an `if` followed by a bare `return` on the next line. ShuffleVoiceIndexes does this for its early exit when `_shuffledVoiceIndexes` already matches the length of `voiceSets`. EmotionToVoiceIndex does it inside the loop that returns the index whose `emotionType` matches. GetNextRandomVoice does it twice, returning null when `voiceSets` is empty and when the shuffled order for the set is empty. Nothing is wrong with the logic. The issue is purely stylistic, and it leaves room for a classic mistake where a second statement is added under an unbraced `if`.

I'll wrap each of these bodies in braces and leave the conditions and return values exactly as they are, so the null returns and the fallback to index 0 with its warning stay the same. I'm not going to restructure the guards, for example by merging the two null checks, because that would mix a behaviour review into a formatting pass. No new test is needed beyond the existing behaviour still passing.